On the story supporter ("friend") list that appears after a stage and quest are picked, the Sort, Order and Reload controls do nothing useful. Choosing to sort by name does not reorder the supporters. Flipping the order does not reverse them. Reload does not bring back the list in the order the server sends. Players who want to find a particular supporter quickly are stuck with a fixed list. The supporters should sort by name, reverse when Order is pressed, and return to the server's order on Reload. The end-to-end player test should cover all three.

The existing player test goes from home into Story, opens a chapter and switches to the event tab. It picks a stage and a quest, confirms with ok, and then checks the StoryScene_Friend screen. From there it goes straight to selectButton and the deck. The supporter list is only checked for being present, via a single dump that starts with "ok\n[". Nothing in the client probably answers the Sort dialog, the Order toggle or Reload on that screen, so the list stays in whatever order it was first built.

The supporter screen needs to respond to each control. After Sort, then Name, then ok, the visible entries should be ordered by name. Order should flip the current ordering. Reload should ask the server for the list again and show it as returned, not re-sort it locally. I'd keep the sort state on the client screen and re-apply it to the cached list, rather than asking the server to sort. The test shows the Reload result differs from the sorted one, so Reload has to come back in server order. Whether Reload should also reset the sort choice still needs a look. The test only pins that the reloaded list comes out in the server's order.

The test needs a script extension: the Sort, Name, ok, Order and Reload clicks, with a dump after ok, Order and Reload. Because "ok" now starts more than one dump, the single-match lookup has to become a list. The first entry is still the initial friend screen and the second is the post-sort dump. I'll pull names from lines containing guestNameText and compare exact sequences. Sorted should read Hiro, Kaito, Nanami. Reversed should read Nanami, Kaito, Hiro. Reloaded should read Kaito, Nanami, Hiro, which means the test server's supporter data needs to be in that order.

Edge cases: Order pressed before any sort should still reverse cleanly. Reload must not duplicate entries. The later deck and attack steps must still work after the extra interaction, so the existing deck assertions stay as they are. The test name should say the supporter list is sorted and reloaded.